The UDP broadcast search class is hard to read and easy to misuse. Its public delegate types are misspelled ("Revice" instead of "Receive"), so every subscriber has to repeat the typo. Inside the class, the names are misleading: the thread that sends the broadcast query is called the listen thread, the thread that collects replies is called the work thread, and the device collection and reply buffer have cryptic names. I want the names corrected and made to say what each part does. Search behaviour must stay exactly as it is.

The class starts two threads when a search begins. The method named ListenThread, held in the listenthread field, does not listen. It loops, sending the query buffer to the broadcast endpoint and sleeping a second between sends. The workthread field holds RecvThread, which blocks on client.Receive, passes each reply into fdevs.AddItems and raises OnData with fdevs. So the names are crossed: the "listen" thread sends and the "work" thread listens. The three public delegates OnReviceData, OnReviceProgressData and OnReviceComplete carry a misspelling, and that spelling leaks into every caller that declares a handler of those types.

I will rename the delegates to OnReceiveData, OnReceiveProgressData and OnReceiveComplete. The thread fields become sendThread and recvThread, and the ListenThread method becomes SendThread so it pairs with the existing RecvThread. The fdevs field becomes found, and the backBinStr local becomes reply. The public surface that callers actually touch by member name stays the same: the events OnData, OnProgress and OnComplete and the Devs property keep their names. Devs still returns the same collection object.

I could keep the old delegate names and mark them obsolete to avoid touching callers. That would mean two parallel delegate types that are not interchangeable, which is more confusing than the typo. These delegates are probably only used inside this project, so a plain rename that also updates every reference is cleaner. Those other files still need a look to find each handler declaration or explicit delegate construction that uses the old type names. Anything subscribing with a method group or lambda should compile unchanged.

The risky spot is the ThreadState self-checks. SendThread breaks out of its loop when sendThread is no longer Running, and RecvThread returns when recvThread is no longer Running. Each thread must check its own field after the rename. If the two were mixed up, a thread would watch the other thread's state, and Stop could leave one of them spinning or exit it early. Start must still create the send thread from SendThread and the receive thread from RecvThread, in the same order. Stop must still abort both after closing the client. Stop's comment about a blocked Receive in RecvThread stays accurate because RecvThread keeps its name.

No behaviour should change, so the check is mostly that the whole solution compiles against the new delegate names. A quick run of a search should confirm three things. The broadcast still goes out about once a second. Replies still arrive through OnData with the same object that Devs returns. Stop still ends both threads, and a second Start clears the previous results. A test that subscribes to OnData, OnProgress and OnComplete with handlers typed by the new delegate names would pin down the public rename.